A lot of C# files, including this mach element controller, carry using directives for namespaces they no longer use, or that may not exist anymore. These stale imports add clutter and can break compilation once those namespaces go away. They should be removed so each file imports only what it actually needs.

This controller imports a long list of namespaces: DataSystem, PropertyAttributes, DORNEMEXRendering, MGIUI with its static DORNEMEXButton import, UIMetrics, DORNEMEX.IO, DORNEMEX.WMG, EventProperties, DORNEMEXEvents, DORNEMEXAudioDefinitions, DORNEMEXInput, and the static DORNEMEXStyleSupplier. I believe none of these are referenced in the body anymore. The ones the file actually depends on are Unity, TMPro through the Text alias, FMODUnity, DORNEMEX.AudioSystem, DORNEMEX.UI, and DORNEMEX.UI.ElementControllers, and those stay. I'm removing the dead imports rather than adding stub namespaces to satisfy them.

The static imports need particular care. They bring in members that can be called without a prefix. Before I drop them, I need to check that no unqualified call still resolves through DORNEMEXButton or DORNEMEXStyleSupplier. The Debug alias stays in place so that references to Debug still resolve to UnityEngine.Debug and not to some other Debug type. Other files get the same cleanup. Where a file turns out to depend on a namespace only implicitly, such as DORNEMEX.UI, I add that import explicitly. The check that matters is a clean compile of the whole project.